The tests build the charts database from several numbered schema scripts, so it does not match a fresh install: the sample chart is missing and the table layouts may differ. Tests should run against the one current charts schema, exactly as shipped, sample chart included.

Test setup now reads the single current charts schema instead of the numbered ones. That schema already holds the sample chart, so DesignerJobTests no longer adds it, and the chart-list expectations now include "Measurements Sample". In LayoutDetails_Save_StoresTheLayoutFigures, the StyleOptions insert gives three values by position and no column list. That only works if the table has exactly those columns in that order. The current StyleOptions table probably has a different shape, so the insert either fails or puts values in the wrong columns.

I will name the columns: StyleName, GarmentType, LayoutSaved. The Layouts insert next to it already names its columns. I could instead pad the values to match the new table, but that breaks again with the next schema change. Named columns let any other StyleOptions columns take their defaults, which still needs a check. The test should still prove that the layout figures are stored for the 'Blouse' style. I should also look for other positional inserts against the new schema.